Rejections that we send back for incoming partner messages are built with the message type enEDIRejectToMIVENO, but they go to MEDOC and should say so. Receipt sorting also has to keep working now that the multi-block parser returns an array rather than a list.

When the code builds a rejection, it fills the transport header from TTransHd.GetDefault using the program type and version values from mc and the message type enEDIRejectToMIVENO. After that it sets EDRPOU and DEPT. The type names the wrong receiving side. A header that names the wrong target can be misrouted or misread on the other end, so I am switching it to enEDIRejectToMEDOC. I still need to check where TZPMsgType is defined and whether anything else uses the old member.

In receipt sorting, the code stores the result of Crypto.ParseBlockMulti(msg.MedocKvt, …, OnlyGetUnsignedData, true) in a List<ParseMsgResp>. The parser probably returns ParseMsgResp[] now, so I am changing the local to an array instead of converting the result back to a list. Only respWork[0].SignedBuf is read. An empty result still throws on that index, and the existing catch still puts the receipt in group 20. A test should pin two things: an unparsable or empty receipt still lands in group 20, and the rejection header carries the MEDOC reject type.